The main window's handlers have names that say nothing useful or mislead. Form1_Load sits on a form named main, myThread1 and myThread2 hide what they do, and the menu handler for showing help text is named "不显示". Comments, including the test helper docs, should use names that match what the code does.

In the main form, the load handler is still called Form1_Load. The update-check thread body is myThread1 and the smart-mode worker is myThread2. The click handler for 显示说明信息sToolStripMenuItem is named with a leading 不, so it reads as the opposite of the item it serves. I'm renaming these to main_Load, CheckUpdate, SmartMode and 显示说明信息sToolStripMenuItem_Click. That means every thread constructor, in main_Load, the update trigger and checkBox6_CheckedChanged, has to point at the new names. The comments that mention them need updating too, such as the myPhysical note and the cross-thread remark.

The designer wiring for Load and the menu item's Click and CheckedChanged events probably names these handlers as well and still needs a look. Otherwise the build breaks. In the test helper, the doc comments on Start describe Application.Run running Form1_Load and the load callback running after it, so those need to say main_Load. The behaviour stays the same, so the existing tests covering startup ordering should pass unchanged. A build plus the current Start-based tests is enough to confirm it.